The test helpers for building scenes are scattered across several static classes: GameScenes, SetPieceScenes, LevelScenes and EnemyScenes, plus private copies inside individual test files. Each has its own calling style. Some helpers take a name string as a positional argument and others don't, so a test author has to remember which class holds which helper and how it wants to be called. Some test classes even define their own Enemy helper. I want one shared helper surface with consistent signatures that every test file can import the same way, so that writing and reading set-piece tests stops involving guesswork.

Right now the set-piece tests import SetPieceScenes alongside GameScenes. They call helpers like At<T>(parent, "name", x, z) and Enemy(parent, "name", health, ...), and both take a child name before the numbers. Other test files work differently. The ion cannon tests carry a private Enemy(GameObject, float, params MonoBehaviour[]) that adds the controller to an existing object, and they call LevelScenes.Place and GameScenes.Child fully qualified. The enemy death tests go through EnemyScenes.Play, Spawned and Names. So the same idea, "an enemy with this health on this object", has at least two spellings, and placement has two more.

I'm folding these into a single TestScenes class that every test brings in with using static, next to GameScenes. Enemy becomes the object-first form the ion cannon file already used. A caller that wants a fresh child says so explicitly with Child(parent, "name"), which keeps the two concerns separate: I write Enemy(Child(root, "cacoon"), 10f) and no longer have a string buried in the middle of the argument list. I'm keeping the Enemy(8f, 100, 25) prefab-style overload that returns a Transform. That takes different parameter types, so it can live alongside the object-first one without ambiguity.

For At<T>, the name argument goes away. The component variant takes the parent and the position, and it also accepts a LevelController directly, so I can write At<LevelCrystalCrane>(level, 0f, 600f) instead of reaching for level.gameObject. The untyped At(parent, x, z, name) that returns a GameObject keeps an optional trailing name. That is what the ion cannon boss needs, because the object's name ("enemyIonCannon") may matter there. Dropping the names from the typed calls is probably harmless, because these tests hold direct references and never look the objects up by name. I still need to check that no assertion or Child lookup depended on names like "crane", "car" or "beamTarget". I also need to confirm that At<T> with a LevelController and At<T> with a GameObject don't clash when the two overloads are resolved.

This touches every file that used SetPieceScenes, LevelScenes or EnemyScenes, including the thorn skull, U-ship, ion cannon and enemy death tests, and probably others. Each one needs the import swapped and its calls updated to the new shapes. Private duplicates like the ion cannon Enemy get deleted. Once the unqualified imports are in place, qualified GameScenes.X calls can be shortened. I have to watch for name collisions between GameScenes and TestScenes members such as Enemy and Level, because C# will report ambiguity if both define the same signature.

No behaviour under test changes, so the existing assertions are the check. Every set-piece, boss and enemy death test should pass unchanged, with the same positions, health values and triggers. If a test starts failing, that points to a helper whose defaults shifted during the merge, for example whether a placed object starts active or which object actually carries the controller.